Two localization problems need fixing. First, switching to a language whose file fails to load still saves that language as the player's choice, so the next start tries the broken language again. The choice should only be kept once its file has loaded. Second, looking up a translation by passing a Messages text, such as Messages.exit, never finds the right entry. It always resolves to the parameter's own name instead of the field's name, so the lookup fails.

In the language-switching method, currentLanguage is written to PlayerPrefs under KEY_CURRENT_LANGUAGE right after it is assigned and before the file is read. If reading or parsing throws, the bad language is already persisted and comes back on every start. I'll move the save to after the key-value table is filled and just before GameEvents.OnLanguageChanged. That way it only happens when loading gets that far. When loading fails, nothing is saved, and the earlier saved value probably stays as it was.

GetVariablesName and GetTextWithVariableKey both call GetMemberName with a lambda that captures their own parameter. The expression tree names the captured parameter, so every call yields "variable" or "key", whatever string is passed. GetTextWithVariableKey then indexes currentLanguageKeyPair with "key" and throws KeyNotFoundException. A lambda can't fix this, because callers pass a string value, not a member expression.

Instead I'll reflect over typeof(Messages).GetFields(), compare each static field's value to the string passed in, and return the field's name. GetTextWithVariableKey will route through that. There are some edge cases. If two fields share a text, the first match wins. If no field matches, the function returns null, and then indexing the dictionary with null throws ArgumentNullException rather than KeyNotFoundException, which is worth checking. Callers of GetVariablesName that relied on the old constant result still need a look. Tests should confirm that Messages.exit resolves to "exit" and returns the loaded translation, that an unknown text throws, and that a failed language load leaves the saved preference unchanged.